Opening a WordPress category's article list is implemented twice, once in the Contact Us view model and once in another view model. The two copies can drift apart. Every page should open a category's articles the same way: filter by category id and title the list with that category's name.

Today `GotoStoreListPage` in the Contact Us view model builds a `NavigationParameters` with "WpCategoryId" and "WpCategoryName" and navigates to "ArticleListPage". It gets the name with a null-safe `FirstOrDefault` over `GlobalSettings.WpCategories`. Another view model has `GotoArticlesListPage` with the same body. Neither view model should own this logic. It only needs `NavigationService` and `GlobalSettings`, so it fits in the shared base view model that already exposes `GoBackCommand` and `OnNavigatedFrom`.

I'll move `GotoArticlesListPage` into that base and add the `System.Linq` and `System.Threading.Tasks` usings there. The Contact Us view model then no longer needs `System.Linq`. I'll keep `GotoStoreListPage` as a one-line wrapper that returns the base method's task instead of awaiting it, because its callers or bindings probably use that name. I still need to check that both view models derive from this base and that nothing else declares a member that would hide the moved method.

Behaviour should not change. A null `categoryId`, a null category list, or an unknown id still passes a null name. A test should check that "ArticleListPage" is reached with both parameters, including the null-name case.